Reminder alarms can end up marked active in the repository even when scheduling them failed, and the status updates are started without being waited on, so the loop moves ahead before they finish. A notification whose alarm was never set therefore never gets another try. KitKat devices (API 19–20) also get inexact alarms although exact ones are available there. Notifications should be marked active only once their alarm is really set, and KitKat should fire on time.

Right now the sync routine walks modifiedNotifications and pendingActive with List.ForEach lambdas. For each one it calls SetAlarm, ignores the result, and then fires AlarmRepository.SetActive without awaiting it. So two things go wrong. A failed SetAlarm still leaves the entry marked active, and it is never retried. The repository writes also overlap, and nothing waits for them to finish. An async lambda inside ForEach would not help, because it becomes async void and still is not awaited. So I am switching both loops to plain foreach and awaiting SetActive inside them. That means the enclosing method has to be async and return a Task, which I still need to check along with its callers. SetAlarm has to report success as a bool, and every other call site needs a look. If SetAlarm returns false, the notification stays pending, so the next sync picks it up again. For modified entries, CancelAlarm still runs first, and this only happens when UniqueId is non-zero.

In SetAlarm, the exact-alarm branch is gated at API 21, but AlarmManager.SetExact exists from API 19. KitKat already batches plain Set calls, so those devices currently get late reminders. I am lowering the bound to 19 and fixing the comment to match. API 23 and above keep SetExactAndAllowWhileIdle.

The battery-optimisation helper goes with this. Below 23 it should always return early, whatever IsIgnoringBatteryOptimizations says, and the tests check that Lollipop starts no settings intent. For the alarm code, a test should pin down three things: a failing SetAlarm leaves the notification not active, a successful one marks it active with UniqueId 72539205 + ID, and SDK 19 takes the SetExact path.